The ClassOperSources enum carries duplicate alias members (Single, SELECTED, Base) that point at SingleSelection, Selection and BaseInstance. Two names for one value make code and ApplyTo string comparisons confusing. The aliases should go, and every use should rely on the canonical member names.

In the context-class handling, source is set to ClassOperSources.SELECTED in three places. These are the ADD case, the branch where sourceBaseClass matches SourceClass, and the stereotype branch. SELECTED is only an alias for Selection, so behaviour is the same. The trouble is readability and ToString: an enum value with several names gives an unclear string, and other code compares Button.ApplyTo against ToString() of these members. I want one name per value, so I'm dropping the Single, SELECTED and Base aliases from the enum. Keeping them and marking them obsolete would leave that ambiguity in place.

Once the aliases are gone, every reference has to move to the canonical name or the build breaks. In this file that is the three SELECTED uses, which become Selection. Elsewhere, Single becomes SingleSelection in the button configs and _applyToSource, and Base becomes BaseInstance in the presentation object's ApplyTo checks. The ROW and ALL branches stay untouched. A test should pin that each canonical member's ToString() gives its own name, for example "Selection", "SingleSelection" and "BaseInstance", and that ApplyTo strings written by the button config match what the presentation object compares against.